Device equality and hashing disagree. Two devices that Equals treats as the same, because their first six address bytes match, can still produce different hash codes. Hash-based collections such as dictionaries and hash sets then fail to find or deduplicate devices. Equal devices should always hash the same.

Right now Equals compares only the first 6 bytes of the address, and it accepts either another Device or a raw 6-byte array. GetHashCode just returns base.GetHashCode(), which is reference-based, and the doc comment even admits that equal devices may hash differently. That breaks the Equals/GetHashCode contract. Any Dictionary or HashSet keyed on Device will treat two instances of the same physical device as distinct.

The fix is to derive the hash from exactly the bytes Equals looks at: a simple 31-multiplier fold over at most the first 6 bytes of m_Address. Equals requires a non-null address of length 6 or more, but GetHashCode should not throw, so I guard against null and return 0 in that case. I also stop at the array length if the address is shorter. Hashing the full address would be wrong, because devices that differ only after byte 6 are equal and must collide. The doc comment needs updating to match. A test should show that two devices with the same first six bytes but different trailing bytes hash equal, and that a null address does not throw.